In Adjustment Generator 2, the "from" and "to" accounts a user picks do not come back when the form is closed and reopened from the menu. Reopening should show the same two accounts, and they should stay saved as the stored settings.

When the form loads, it reads the stored project value for each combo. It sets cboAccountRegister.SelectedValue and cboInterestExpense.SelectedValue to CInt of that string. The comment says the Integer matches the idgl4 ValueMember, but the idgl4 column is UInteger. Setting SelectedValue to a boxed Integer then finds no item, because Int32 and UInt32 are not equal. The combo comes up with nothing matching, and the stored choice is probably lost or overwritten when the form closes. The fix is to convert with CUInt so the type matches the data source, and to correct the comment. I still need to check whether other forms set idgl4 values with CInt. I should also look at what happens if the stored string is empty or negative, because CUInt will throw on a negative value.

A test should pick accounts near the end of both lists, close the form, reopen it from the menu item, and check that the same values are selected. It should also check that excess_amount_from and excess_amount_to still hold them after the form closes.